After logging out, or when nobody is signed in, opening a page that uses the site's master page (such as AdminGabinetes.aspx or LogGabinetes.aspx) fails with an error response. It should instead send the visitor to the sign-in page, so an ended session leads back to Login rather than to an error.

Today the master page's Page_Load calls Session["Username"].ToString() without checking it. Its comment says every page needs that session value set beforehand. With no session, ToString throws on null and the request ends in an error. The current test only checks that the status after logout is not OK, which treats that crash as if it were correct behaviour. I'll add a null check in the master's Page_Load that calls Response.Redirect to ~/Login.aspx before the label is filled. Putting it in the master covers every content page at once, so I don't need a guard on each page.

The test should now check that, after btnLogOut, requesting AdminGabinetes.aspx ends on /Login.aspx and the page contains no ctl00_lblUsuario. A fresh Navegador that never signed in should also land on /Login.aspx when it requests LogGabinetes.aspx. I'm renaming the test to say that pages without a session lead to Login.